The test suite reads the AUDITORIA table in several places to check what was written for a form. The same SQL query and the same row formatting into "document description alta modificacion baja" strings appear more than once. TipoEgresoTests has a private helper for this, and TipoComprobanteTests writes the query inline with the form name hard-coded in the SQL. That duplication makes audit checks tedious to add and easy to get subtly wrong. I want one shared way for any test class to get a form's audit rows for a company, in write order.

Right now TipoEgresoTests has a private static Auditoria(string form). It runs a SELECT of DOCUMENTO, DESCRIPCION, ALTA, MODIFICACION and BAJA from AUDITORIA, filtered by FORMULARIO and CODEMPRESA and ordered by FECGRA. It joins each row's values with spaces. The company is the class's own Emp, captured implicitly. TipoComprobanteTests does the same thing inline. The only difference there is that the form name 'Tipo de Comprobante' is a literal in the SQL and the company is @p0. The logic is identical, just copied. Every new test class that wants to check auditing would copy it again.

The natural home is the Db static class. It already holds the tests' own SQL: Table, Scalar and Exec. I'll add Auditoria there. I won't make a base test class or a per-class helper, because the test classes don't share a base, and Db is already the place raw SQL lives. The helper can't see each class's Emp, so the company has to be a parameter: Auditoria(string form, long emp). Passing it explicitly also makes each call read clearly. Both form and company go through Table's @p0/@p1 parameters, so the literal in TipoComprobanteTests goes away. Db will need using System and System.Linq for Convert, Cast and Select.

The output format has to stay exactly as it is, because the existing expected arrays depend on it. The ALTA, MODIFICACION and BAJA values are turned into strings with Convert.ToString. The current expectations show them as 1 and 0, and the ordering stays on FECGRA. If two audit rows ever share a FECGRA, their order could be unstable. The current code has the same ordering and this refactor doesn't change it.

After that, both TipoEgresoTests assertions call Db.Auditoria with "Caja-Conceptos" or "PuntoCobranza" and Emp, and the private helper is deleted. TipoComprobanteTests calls Db.Auditoria("Tipo de Comprobante", Emp). The expected arrays themselves don't change. The existing tests passing unchanged is what shows the move kept the behaviour.